Saving the outgoing mail settings crashes when nothing is chosen in the SSL dropdown. The current code assumes a selection is always present. Instead, an empty SSL choice should be saved as SSL off, so a user can save without picking SSL and without hitting an error.

Right now the save path takes cmbSSL.SelectedItem, casts it to CaptionVM with `as`, and reads Code on the result. The comment above that line assumes the combobox always holds a selection once the field checks pass. Nothing enforces that. When no item is selected, the cast gives null and reading Code throws, so the save never reaches Mail_Title or the password encryption. The companion mail screen makes the same assumption, and I'm changing it the same way, so both screens should treat a missing selection as SSL off.

The smallest fix is the null-conditional `?.Code`. A null selection then compares unequal to "ssl-on", and the existing else branch sets Mail_SSL to false. I'm choosing this over adding another validation rule, because false is a reasonable default and it doesn't block the user. I'll also rewrite the comment to say so. A test should save with no SSL item selected and check that no exception occurs and Mail_SSL is false. It should also save with "ssl-on" selected and confirm Mail_SSL is still true.